The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library these components work with now exposes that dictionary as QSSKernel.QSSDictionary. ExtraData is typed against the old library, so it no longer lines up with the dictionary type callers have to pass and receive. The ExtraData getter and setter should use the QSSKernel dictionary type across all the PERPAY interop classes and interfaces, so ExtraData works against the current kernel.

In this class, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary. It is marshalled as an interface and carries In and Out attributes, and get_ExtraData returns that same type. Both methods are InternalCall externs under DispId 1745027101. The only problem is the type name. The kernel dictionary now lives under QSSKernel as QSSDictionary, so ExtraData should be typed against it. I am changing just the parameter and return types of the two ExtraData accessors. I leave the DispIds, the MarshalAs(UnmanagedType.Interface) marking, the In/Out attributes and the other members alone. Dispatch still goes by DispId, and the marshalling shape is still an interface pointer.

One type swap is not enough. The other PERPAY declarations need the same rename or they will not compile against each other. That includes the _M_FREEZE_SSR interface and the classes that use global:: qualified names. Classes that implement an interface have to match its signature exactly. I also still need to check for any remaining references to the TELTANORKernel assembly, and that the project references the QSSKernel interop. A test should compile the PERPAY wrappers against QSSKernel alone, and round-trip a QSSDictionary through set_ExtraData and get_ExtraData on a live object.